Under Mono, clicking the check box in the Log column header of the channel grids does nothing, while on .NET it sets Log on every channel, and a second click clears it. The header box should toggle all channels on Mono as it does on .NET.

The header cell class already overrides OnMouseClick to handle a click on its box. On .NET the grid routes a header click to the header cell's OnMouseClick. Mono's DataGridView raises ColumnHeaderMouseClick but never calls the header cell's OnMouseClick, so under Mono that code never runs. I don't want to rewrite the click handling. Instead, when the cell joins a grid (OnDataGridViewChanged) and Mono.Runtime exists, I subscribe to the grid's ColumnHeaderMouseClick and pass the event on to OnMouseClick when it is for the owning column. Limiting this to Mono avoids double toggling on .NET. Unsubscribing before subscribing keeps repeated attach calls from stacking handlers. The handler also checks that the sender is still this cell's grid and that OwningColumn is not null, so a stale grid or a detached cell does nothing.

The combo header cell in another file needs the same hookup. A test should simulate a left click on the Log header rectangle through the grid's OnMouseClick. It should first clear one channel, then check that the first click enables every channel and the second disables them all.